The drawers BOM ignores the saved "elaborate unmarked elements" setting, so parts without a mark get dropped. Part entries in exported BOM files also seem to carry the wrong data. Both exports should write every intended part with its own name and part number.

The routine that writes each part tests m_bEleborateUnmarkedParts and exits for any element whose GARDENIA_ID is empty when the flag is false. Nothing in exportBOMFile sets that field. It is probably filled only when the BOM settings dialog runs, so an export that skips that dialog, such as the drawers BOM, works with a stale or default value. Rather than set the field in each caller, I read Utils.GetElaborateUnmarkedElementsSetting() at the top of exportBOMFile. That way every export, text or drawers, sees the stored setting.

The part branch also passes objTShape to exportPartData. Parts should be read through their shape, and only hardware through its tree shape, so I pass objTShape.instanceshape for parts and leave the hardware path alone. I still need to check that instanceshape is always set on a part's tree shape. Tests should show that, with the setting stored through Utils, the drawers BOM contains the drawer front and the slide hardware. The text BOM should show Door with PartNumber DOOR-596.